This class still refers to the result promo data type as a member nested in CrossPromoModule. That is probably no longer where the type lives, so the qualified name breaks or points at the wrong type. References should use the ResultPromoData type in the H.Framework.CrossPromo namespace directly, with behaviour unchanged.

The class keeps a private resultPromo field, exposes it through the public ResultPromo property, and resets it to a fresh, empty instance whenever a new promoted game is set. The inline comment explains the reset: the previous game's result link and sprites must not carry over to the new one. All three places spell the type as CrossPromoModule.ResultPromoData. I believe the type is meant to be referenced as ResultPromoData in the H.Framework.CrossPromo namespace, which this file is already in. I still need to confirm that it is declared there, so that the bare name resolves without a new using directive.

I'll change only the type name at those three places: the field, the property's type and the constructor call in the reset. The reset logic, the IsIconSet check and the image fetching stay the same. Keeping a nested copy in CrossPromoModule as well would leave two distinct types with the same name that are not interchangeable. The public ResultPromo property's type changes, so any caller that names CrossPromoModule.ResultPromoData needs a look too. The project compiling is the main check. Beyond that, a test should confirm that setting a new promoted game still leaves ResultPromo as an empty, non-null instance.